Several drawing and progress routines borrow UNDO_COUNT_BUF and AUTO_UPDATE_TIME as plain numbers, even though their work has nothing to do with undo history or auto-update timing. They use them for the viewport end-index correction, progress bar steps, what is probably a text-size argument, the pen-code width/dash split, and the 20-pixel resize step. Retuning the undo buffer or the update interval would silently change pen styles, layout and resizing. Those graph and progress routines should keep their current behaviour no matter how the undo or update settings are set later.

Today the wave view pulls ep back by one unless s_VoltData.Count is a multiple of UNDO_COUNT_BUF, and it passes the same constant as the progress target and as an argument to GraphStringSet. GraphPenSet takes the width as line % UNDO_COUNT_BUF and the dash style as line / UNDO_COUNT_BUF. File loading scales its progress bar by UNDO_COUNT_BUF per file. The resize code grows the bitmap and viewports in steps of AUTO_UPDATE_TIME, which a comment gives as 20. It also sets the viewport top margin hy and the height step from UNDO_COUNT_BUF. None of these uses has anything to do with undo depth or a timer. The pen comment's example, where line 105 gives an ellipse with pen code 5, only reads as decimal digits if the divisor is 10. So UNDO_COUNT_BUF probably holds 10 today, and the code only works by coincidence.

I could add new, well-named constants for each meaning. But the meanings are scattered: a decimal digit split in the pen code, a pixel step, a progress granularity, and what is probably a font size. One shared name would just repeat the same coupling under a new label. Writing 10 and 20 where they are used, with the comments saying what they mean, keeps each value next to its purpose. The comments that name the constants need rewording too, so they describe the values and not the borrowed names.

Because I keep the values the same, nothing should change on screen. The things to pin down are these. GraphPenSet(23, …) should give width 3 with Dot style. The ep correction should subtract one only when Count % 10 is not 0. The form-width step should give 6 for a form 130 px wider and 0 for one 5 px narrower. A last check is that changing UNDO_COUNT_BUF or AUTO_UPDATE_TIME no longer affects drawing, and I still need to check whether other files borrow them the same way.